Each device class compares the transport's connect result against its own idea of the success value: SUCCESS, Succeed, Success or Operational. On failure each one reports its own error value. One shared status set is wanted, so callers and handlers can treat every device's connect and error results the same way.

In this device, Connect sets isConnected from status == CommunicationStatus.SUCCESS. Both failure paths in the send routine report CommunicationStatus.DATA_INVALID to errorHandler. One path is a null reply from media.SendCommand. The other is an answer that fails ValidAnswer after the control bytes are stripped. The shared CommunicationStatus in Medias is being reduced to OK, COMMONERROR and TIMEOUT, so these names have to line up with it. OK is the success value. COMMONERROR is what every failure reports, so both invalid-response paths map to it rather than getting a new, more specific value. TIMEOUT belongs to the modem's connect, not to reply checking.

The logic stays as it is. isConnected still follows the returned status and not OnConnected, the 300 wait is still passed through, and the message text "Response not valid" is unchanged. The other device classes need the same renaming. Anything else that still uses the old names probably needs a look too. A test should check that isConnected is true only when the status is OK, and that a null or invalid reply raises errorHandler with COMMONERROR and returns null.